The test for chat status messages does not exercise what a user actually does. It builds the change-status dialog by hand, so it never checks that picking "Away" from the status bar's chat menu opens that dialog. It also never checks that the chat button shows the new status. The status images are blank, so the button gives the user no sign of their current status. The button should show the status by name, and the test should go through the menu and confirm that.

The present test, TheStatusMessageTypedGoesOutWithThePresence, constructs FormIMChangeStatusMessage directly on the main form's thread with program.Account and OnlineStatus.Away. It sets the text box to "In a meeting", clicks OK, and checks that bob sees the message and that the account status is Away. That skips the path from the status strip's toolStripDropDownIM button and its toolStripIMAway item. Nothing checks what the button displays afterward. On the control side, the status handler and setStatusImage only assign StatusToImage to the button's Image. Because the images are blank, a user cannot see the status there.

I plan to add one helper, showStatus, and call it from both places that set the image. It sets the image and also sets the button text to the text of the matching dropdown item. It finds that item by the status's index in a fixed Online, FreeForChat, Away, NotAvailable, DoNotDisturb, Invisible order. Any status outside that order falls back to toolStripIMOffline's text. This only works if the dropdown items sit in the same order, and I still need to check that in the designer. Using the item texts keeps the labels in one place instead of repeating strings.

The test, renamed to TheStatusPickedInTheChatMenuGoesOutWithTheMessageTyped, finds the status strip and the chat button. It waits until the button reads "Online", so the login has been reflected before it acts. It then clicks the Away item on the UI thread and picks up the dialog through shown. It types the message, clicks OK, and asserts three things: bob sees the message, the account is Away, and the button text now reads "Away".